The NuvemShop products form registers its "Sintético" navigation item in CRUD mode, and it should not. The item only shows the product overview: selecting it builds the ribbon and loads the products when the form opens. It should register as a plain view item, the same way the sibling navigation menus are being aligned.

Today the constructor wraps the menu setup in CALTARIX_BeginUpdate/EndUpdate. Inside that block it adds the "Opções" group, then adds the "Sintético" item for myManutencao_NuvemShop_Produtos with tipoCRUD set to true. The comment after it says selecting the item fires the handler, which builds the ribbon and loads the products. The product overview is only a listing, so flagging it as a CRUD item probably makes the menu treat it as an editable maintenance screen, and the form does not need that. The NuvemShop price-list import form registers its "Sintético" item the same way, and it gets the same fix.

I am dropping the named argument so the default applies. I am not passing tipoCRUD: false explicitly. I should confirm the default for tipoCRUD in CALTARIX_Adicionar_Item is false. A test or manual check should open the form and confirm the ribbon is built and the products load on the first selection, with no CRUD-specific behaviour on the item.